When a panel's acknowledgement is lost, the panel sends the same event again, and the server stores it a second time. The event log then shows duplicate entries. Maintenance should be able to delete these duplicates, keep the first copy of each, and report how many it deleted.

The events data access already reads from the Events table, for example GetDateOfLastEvent with MAX(dtEventReal) per panel. Nothing removes an event that was stored twice, and a resent event looks like a new row with a new ID. I'll add a cleanup that counts an event as duplicate when it matches on dtEventReal, IdPanel, IdReader, IdEmpNum and iEventType, keeps the lowest ID in each group, and returns the row count from Execute. Checking for a match on every insert would add a lookup to the hot path. Loading rows into C# to compare them would be slow on a large log. A single DELETE … WHERE ID NOT IN (SELECT MIN(ID) … GROUP BY …) keeps the work in the database.

GROUP BY treats NULLs as equal, so rows with no reader still group together. Two real events that match on all five columns would collapse into one. I accept that because the real event time makes such a match unlikely. The maintenance the engine timer runs should probably call this; that still needs a look. A test should insert three identical rows and one that differs only in type, then expect 2 deleted, the lowest ID and the differing row kept, and 0 on a second run.